In Insert mode, adding an element while the alignment grid has no selected row breaks. This holds for a straight, a transition or a curve, in either direction. The element dialogs look up a row that does not exist. The element should simply be appended, so that users can keep adding elements without first selecting a row.

Today the element dialogs decide between Append and Insert only from AddElementMode, plus an empty-list check in some of them. In Insert mode they go through GridView.CurrentRow.Index to find the neighbouring element's chainage and desired speeds. A grid can have elements but no current row. When that happens, CurrentRow is null and the lookup fails. CommitEdits appends in that case, so the dialog defaults should match an append. I am adding "CurrentRow == null" as an extra append condition in the speed-default and chainage branches of each dialog, for both AB and BA. One dialog tested RowCount == 0, which only covered an empty grid, and I am replacing that test with the null-row check. Guarding each lookup separately would leave the defaults out of step with what CommitEdits does.

The test clears CurrentCell before every insert after the first, switches direction along the way, and checks that the order comes out as S,T,C. It also checks that the twin element lists still agree.